The pose-applying method in PoseManager keeps two locals, `_mouthPose` and `_eyePoses`. The underscore prefix looks like a field, and `_mouthPose` differs from the `mouthPose` parameter only by that underscore. That makes the mouth block easy to misread and easy to break by editing the wrong identifier. I want these locals renamed so the names say they hold the chosen animation clips, and so they can't be mistaken for the parameters or for fields. Behaviour must stay exactly the same.

Right now the method sets `_mouthPose` to `pose.mouthPose` and replaces it with `mouthPose.mouthPose` when the `mouthPose` argument is non-null. It then disables each mouth animator and samples that clip at its full length. The eye section follows the same pattern. `_eyePoses` defaults to `pose.eyePoses` and is overridden by `eyePose.eyePoses`. Its length sizes the `squints` array. The loop marks any name containing "_squint" and leaves `defaultPose` at the last non-squint index, or -1 if there is none. Later it samples `_eyePoses[newIndex]` onto each eye. The logic is fine. The trouble is that `_mouthPose` next to `mouthPose` reads like a typo, and a slip would quietly apply the wrong thing or fail to compile.

I'll rename the locals to `mouthClip` and `eyeClips`. These names describe what the variables hold, which is the resolved AnimationClip or clip array, rather than repeating the names of the pose sources. I'm keeping the local variables themselves instead of dereferencing `pose` or `mouthPose` at every use. That keeps the null-override resolved in one place and avoids repeating the conditional inside the loops.

Every reference has to change: the mouth loop, the squint array size, the loop bound, the name check, and the final sampling call in the eye loop. The section between the hunks probably uses only `squints`, `defaultPose` and indices, but I still need to check it for any stray `_eyePoses` use. I'll confirm by compiling. No test needs to change, because behaviour is identical, including the null-override and the -1 `defaultPose` case.